The helpers that write PDF content-stream operators, such as colour, line width, paths, transforms and placing a form, sit in a static class whose name says nothing about PDF output. Several of its methods have names that do not match their output either: one sets the fill colour, one sets the line width, one draws a named XObject. This makes the stamp appearance code and the form and graphics code hard to read and review. I want the class and these misnamed operations to have names that say what they write, and the generated PDF output must stay exactly the same.

When the stamp annotation builds its appearance, it creates a PdfBlockStream and hands it, with the drawing operations, to StoreCollection.ConnectPage. It then computes a matrix with TreeNodeService.BuildBuilder from the bounding box and the rotation. If Color is set, it calls a run of TreeNodeService static methods on the stream. These write the stroke colour space and colour, the fill colour space and colour (PrintLine), a line width of 1 (DisconnectServer), a rounded rectangle inset by 1 with corner radii of 5 (AttachPath), a paint operation (FreeConfig), and a transform of 1, 0, 0, -1, 0, 10 (TestStream). Last, it places "/StampText" scaled to the box width minus 8 and the full height (DeleteDisk), and the stream is compressed.

The trouble is naming, not behaviour. Nothing about TreeNodeService suggests that it writes PDF operators. PrintLine sets a fill colour and prints no line. DisconnectServer writes a line width. DeleteDisk places a named object with a transform. Anyone reading the stamp, check box or pen code has to open each helper to learn what it emits. The same confusion shows up in Mivoza.Pdf.Forms, where the check box writes the stroke and fill colours before its check mark, and in Mivoza.Pdf.Graphics, where the pen state writes line width, cap and join only when they change.

I plan to rename the class to PdfOperatorWriter. Within it I will rename PrintLine to WriteFillColor, DisconnectServer to WriteLineWidth, and DeleteDisk to DrawImage. ConnectPage moves under the name PdfTokenWriter, because it feeds raw drawing operations into the stream and does not write one operator. I will keep the other methods under their current names for now, including SortPciture, DeployClient, CloseActivator, AttachPath, FreeConfig, TestStream, FormatDrive, AllocateAspect and ShowServer. Renaming all of them at once would touch far more call sites and be harder to review. These three are the ones whose names most clearly contradict their output. Changing only the class name would leave the misleading method names in place, so I am doing both. I am not changing any signature, so each call keeps its argument order and values.

Because this is a pure rename, the main risk is a call that gets the wrong target. DeployClient and WriteFillColor take the same arguments, and so do SortPciture and CloseActivator. In the stamp, the check box and the field background code, the stroke and fill calls must keep their current pairing. The order also matters. The stamp writes stroke, then fill. The check box writes fill, then stroke. Both orders have to stay as they are. If Color is null, the stamp still writes only the opacity setting and no drawing operators, and that has to stay true.

Every caller of the old class and of StoreCollection.ConnectPage has to move to the new names, including the form fields, the graphics pen and brush state, and the annotations. I still need to search for any reference to these names through reflection, strings or documentation comments. I also need to check whether other members of StoreCollection remain and keep that class in use.

The most useful test fixes the output exactly. It should build a stamp with a colour and without one, a checked check box, and a stroked path with a non-default pen. It should then check that the decompressed content streams match the current output byte for byte. That check will catch a swapped stroke and fill call, a dropped operator, or a changed matrix or scale.